The chart-window tests overwrite every entry of the main form's `frasi` phrase table with placeholders "f0", "f1", … before showing the form. The message-box checks therefore only prove that the right indices were picked, never that the user sees the real loaded phrases. The tests should run against the phrases the application actually loads, while still pinning which phrases appear.

Right now the helper `Apri` fills every slot of `m.frasi` with "f" plus the index before calling `m.Show()`, selecting a node and clicking `menuGrafico`. The two checks on `textMessaggio`, for the gate and for the same gate as an EN 1125 door, then compare against literal strings like "f248\nf259" and "f260\nf282". That clobbers whatever the form loaded, so the test exercises an artificial state, and any other assertion in the file that depends on real phrase text is quietly weakened too.

I'll drop the overwrite loop from `Apri` entirely and build the expected message from the form's own table: `m.frasi[248] + "\n" + m.frasi[259]` and `m.frasi[260] + "\n" + m.frasi[282]`. This keeps the index selection and the newline join pinned without hard-coding translated text that may change. One edge case: if two of those phrases happened to be equal or empty the assertion would lose some discriminating power. It is worth a quick look that the loaded entries at those indices are non-empty. Any other assertion in the file that relied on the "fN" placeholders also needs checking and converting the same way.